The shared general utilities have no way to put a string array into alphabetical order. Callers need to sort string arrays in place without caring about case, in either ascending or descending order, and today they have nothing reusable for this.

The class in hit.Shared.General holds small string helpers, but none of them orders an array. I am adding a subroutine that takes the array ByRef and sorts it in place. It compares neighbours with String.Compare using ignoreCase True. A descending flag inverts the swap test by XORing it with the comparison result, so one loop serves both directions. I walk from GetUpperBound down to GetLowerBound rather than assuming index zero, so arrays with a non-zero lower bound still work. A bubble sort is quadratic, but these are probably short lists, and it keeps the code obvious.

Edge cases: an empty or single-element array never enters the outer loop. Equal strings that differ only in case give Compare 0. In ascending order they keep their input order. In descending order the XOR makes the test true, so they get swapped. String.Compare accepts Nothing elements and orders them before any string, so that behaviour still needs a look. A test should pin down mixed-case ordering in both directions and the single-element case.